When an ILogEvents_EventProvider is dropped without anyone calling Dispose, the sinks it advised stay registered on the server after the provider is garbage collected. Collecting an undisposed provider should unadvise its sinks and release the connection point, just as Dispose does.

The cleanup lives in a method declared as public void Finalize(). In C# that is only an ordinary method that happens to have that name. It is not a destructor, so the GC never calls it. Dispose calls it and then GC.SuppressFinalize, but an undisposed provider is never cleaned up, and its advised sinks stay on the server for good. I'll move the body into a private UnadviseAndRelease. A real ~ILogEvents_EventProvider destructor and Dispose both call it. Making it private also stops outside code from calling a public method named Finalize directly. Any such callers in the project still need checking.

The method already takes Monitor.Enter(this) and swallows failures. That suits a finalizer, since it runs on the finalizer thread and must not throw. I'll update the doc comment to say it runs from either path. Dispose keeps SuppressFinalize, so a disposed provider is not cleaned up twice.

For tests, the existing Dispose test should assert that server.Sinks is empty. A new test creates the provider and adds a handler on a separate thread, so no local variable keeps it alive. It asserts one sink, then runs GC.Collect and GC.WaitForPendingFinalizers and expects no sinks.